The favorites view model shows toasts with a danger severity when selecting, adding or removing a favorite fails. That severity no longer fits the toast types the toast service now handles, so these failures need to appear as ordinary error toasts, consistent with the rest of the client.

In the favorites view model, four failure paths pass ToastType.Danger to _toastService.ShowToast: applying a favorite selection, removing a favorite in two separate places, and adding a favorite. Elsewhere the toast service switches on ToastType.Error, ToastType.ErrorAutoClose, ToastType.Info and ToastType.Progress. Other callers, such as the login view model, already pass ToastType.Error. Danger looks like a value left over from a renamed set of enum members. These call sites need to use a value the service handles explicitly.

The closest match is Error, which the service shows without auto-dismiss. ErrorAutoClose would also be possible, but these are plain failure notices, and Error matches how other failures are reported. Titles and messages stay as they are. A quick search for any remaining Danger references elsewhere is probably worthwhile. A test could pin down that each failure path calls ShowToast with ToastType.Error.